The test harness methods in the web service layer hard-code the administrator's type id as the literal string "0000000000" in several places: schedule lists, week and month schedules, the task creator on a KPI task, enum lookups, and my-task queries. Repeated copies like this drift apart and hide what the value means. The admin id should come from the shared constant that the rest of the code already uses. While in the file, clean up local variable names that shadow their own class names or are misleadingly named, and drop the unused object in SaveDayNews.

This service class is a set of private methods. Most of them build a command object, fill a Dictionary<string, object> of parameters, wrap it in a CmdLight with a Token whose Uhash is `value`, and return the serialized result of calling Excute. Several of them pass "0000000000" directly as userTypeId, employeeTypeId, creatorTypeId or TaskCreatorTypeId. From context that string is the administrator's type id; some calls pair it with userName "管理员". The project's shared resources have ConstDefined.AdminTypeID, which I take to be that id. I still need to confirm its value matches the literal exactly. If it differs, these calls would quietly send different parameters.

The fix is to pull that constant in with a using for ZalvoLio.Common.Resources and replace each admin-id literal with it. Defining a private const inside this class would only add a second source of truth. Other ten-digit ids in the file, such as "0000000018", "0000539893", "0000017747", "0006741455" and "0000000510", are specific records, not the admin. They stay as literals, and I should be careful not to sweep them up with the admin id. The date strings and other sample parameters also stay unchanged.

The naming problem is a readability hazard rather than a functional bug. Lines like `GetInterunitList GetInterunitList = new GetInterunitList();` declare a local with the same name as its type and the enclosing method. C# resolves this fine, but a reader can't tell at a glance whether `GetInterunitList.Excute` is a static call or an instance call. I'll rename these locals to camelCase: getInterunitList, getInterunitDetail, getInterunitLinkMan, addInterunitView, selectTreeInfo, saveInterunit, getLinkManList and getLinkManDetail. Each matching Excute call gets updated too. Two methods have copy-paste names. SaveGoal holds a SaveGoal instance in a variable called GetSchedule, and GetCommodityInfo does the same. Those become saveGoal and getCommodityInfo. GetInterunitDetail's local was GetInterunit, which I'll align to getInterunitDetail.

SaveDayNews creates a SaveDayNews instance and never uses it before returning an empty string. Removing the allocation leaves the method returning "" as before. That is a placeholder I'm not expanding now. Locals named `schedule` or `news` in other methods are already camelCase, so I leave those alone.

Every rename is local to its method, so nothing outside the file should be affected. I should rebuild to make sure each Excute call now refers to the renamed local and no stray reference to an old name is left behind. Adding the using could introduce a type-name clash with something already imported from the Mobile namespaces. The compiler would surface that, so the build is the check.

For testing, these methods are themselves probes against the mobile BLL, so the useful check is that their serialized output is unchanged. Running GetScheduleList, GetWeekSchedule, GetMonthSchedule, GetEnumInfo, GetMyTaskWork and the KPI-task method with the same token should produce the same JSON as before. That holds as long as ConstDefined.AdminTypeID equals "0000000000". A small assertion pinning that constant's value would keep the two from drifting apart later.